The gait averaging class still carries a static factory that builds an empty average from a stored database side, plus a long block of individually named inertial-sensor parameter properties, such as ShortMinAccX, GaitCycle, Push and NegativePeakPower. The class already exposes its results through array accessors, so these look like leftovers. I want them gone so the class offers one clear way to read averaged values and nobody fills the wrong surface.

AverageSupport computes its averages from a list of supports through ComputeAverageSupport and exposes them as arrays: ParametersSD, ParametersMini, ParametersMaxi, and the accessors that follow. Alongside that sits Create(DB.Side), which maps the database side enum onto the class's own Side and returns an empty instance "to be filled from the row's parameters". There are also eighteen auto-properties of type Parameter. Nothing in the constructor path shown populates those properties, so an instance built from supports leaves them null. That gives two parallel and inconsistent models of the same data, and a caller who reads ShortMinAccX after averaging gets nothing.

I am dropping the factory and the named properties instead of wiring them to the arrays. Keeping both representations in sync would add upkeep for members that nothing seems to need. Before deleting them I still need to search the project, including any persistence or mapping code that might set these properties by name or reflection, for callers of Create and of each property. If that search finds none, the build is the main check. A test should pin down that an average computed from a known supports list still yields the expected values in ParametersSD, ParametersMini and ParametersMaxi.